The Dog scene never builds the first entry in its config "tasks" list, because the task index starts one past the beginning. Players should get every task, starting with the first. On Android, the world-to-canvas conversion of touch positions also needs to work through the canvas itself.

Right now `tnum` starts at 1, and the doc comment admits that entry 0 of the "tasks" list is never built by this class. That looks like an off-by-one, not a design choice: the first task in the config is silently skipped. Starting `tnum` at 0 fixes it. I also need to reword the comment so it no longer describes the skip. I should check that whatever advances `tnum` and compares it to the list length still holds when it starts at 0, and that nothing reads `tnum - 1` assuming it starts at 1.

In the Android branch, the current call is `Camera.main.ScreenToWorldPoint(pos).WorldToCanvas(canvas)`, which is an extension on the point. I'm switching it to `canvas.WorldToCanvas(...)` on the canvas, which probably matches the helper's signature as it now stands. Other platforms keep using the raw world point. A test should load Dog and confirm that the first config task is the one built.